The calibration kit command keeps reacting to label changes of kits that are no longer selected. After switching kits a few times, a label update for an old kit can overwrite what is shown for the current one. On first load the display may also not match the initially selected kit. It should only ever follow the current kit's label.

Right now UpdateDisplayValue registers an UpdateGenericPropertyMessage handler on the token for PropertyPath + ".Label" every time it runs, and nothing ever unregisters the token for an earlier path. Every kit that was selected once keeps a live handler, so a stale label message still reaches the display callback. Calling it twice with the same path probably stacks duplicate handlers too. I'll remember the path I last subscribed to. Before each new registration I unregister that token, then record PropertyPath. On the first call the remembered path is null, so there is nothing to drop. When the path is unchanged, I unregister and then register again, which leaves exactly one handler. I'm doing this rather than unregistering everything for this instance, because that would also remove the KitNumber subscription.

During initialization, setting SelectedKitId from state rebuilds PropertyPath through the setter. I'll follow it with an explicit OnSelectedKitChanged() so the display and the label subscription are set up for the initial kit. I still need to check whether that method ends in UpdateDisplayValue, and whether the KitNumber message handler also goes through it. A test should switch kits and confirm that a label message for the old path no longer changes the displayed value, while one for the new path still does.